Team presets loaded from the server or newly created are always plain, untyped presets. Code that needs actor profile, export options or face filter presets cannot read their data as the matching typed data. Each preset should come back as its own kind so its data can be read directly.

Right now the manager wraps every RmpPreset in a plain `new StudioPreset(preset)`. It does this in two places: the reload loop that refills the per-type EventLists, and the create path after the server returns the new record. Both paths know the preset's kind, but neither uses it when wrapping. Anything that expects an IActorProfilePreset, IExportOptionsPreset or IFaceFiltersPreset, and wants PresetData as ActorProfileData, ExportOptions or FaceCorrectionConfiguration, never gets one. I could branch on type inside the manager. A factory on StudioPreset keyed off ToStudioPresetType keeps the mapping in one place, so both call sites use the same rule.

Unknown or other types should still fall back to a plain StudioPreset, so nothing that works today stops working. The typed subclasses only add explicit interface members over GetData<T>, so a bad payload fails when the data is read, not at load. Other callers that construct StudioPreset directly probably need a look too. A test should load presets of each kind and check that reload and create both yield the right interface with correctly deserialized data, and that an untyped kind stays a base StudioPreset.